In offline mode, looking up a single drive with GetDrive(channel, drivenode) throws, because the underlying drive list is null. A lookup that finds nothing should simply report "no drive" so callers can handle the offline case without crashing.

GetDrive calls GetDrives and runs FirstOrDefault straight on the result. The existing comment says the first lookup may start communication and drive discovery, and that in offline mode the call fails on the null list. So GetDrives returns null when offline. FirstOrDefault on null throws an ArgumentNullException instead of returning null. Callers probably already treat a null IOpcDrive as "not found". Offline should look the same to them.

I am keeping the fix inside GetDrive. I store the result of GetDrives, return null if it is null, and otherwise filter as before. The other option is to make GetDrives return an empty list. But other callers may depend on null meaning "offline", so I'll leave that contract alone and check its users separately. I'll also update the comment to say offline returns no drive. A test should cover three cases: offline returns null without throwing, a matching channel and drivenode still returns that drive, and no match returns null.